When an item is uploaded and the upload link cannot be used, the link that was created is left behind, because a non-OK upload status returns a failure without cleanup. Also, a new item with no main image is rejected only after the link has been made and the upload has run. Failed uploads should leave no stray links, and a missing image should be caught before any server work.

Right now the upload path first checks that the item model exists. It then calls _itemsApi.CreateItemLinkAsync and uploads to that link. When uploadResult.IsFaulted, it returns uploadResult.ChangePayload() straight away. That return skips the catch blocks that delete the created link, so the link is orphaned. The main-image check, which applies only when existedItemId is null and item.Image is empty, runs after the link upload. A new item with no image therefore creates a link and uploads first, and only then fails with "Item main image is missing".

My plan is to throw uploadResult.Exception in place of returning it, so the existing catch handles link deletion. The alternative is to copy the delete call into the fault branch, but that would duplicate the cleanup that the catch already does. I also move the image check up, next to the model-exists check and before CreateItemLinkAsync. That way nothing is created when the input is invalid. Existing items with no image still pass and keep their current image. I still need to confirm that the catch turns the exception back into a failed TryResult with a useful message. Tests should pin down three things: a non-OK upload deletes the link, a new item without an image never calls CreateItemLinkAsync, and an existing item without an image still goes through.